This engine wrapper's managed field wrappers are not bound to the native engine's fields. Because of that, the area origin, area size, compute mode, input image and output image are not reliably reachable from .NET after construction. These fields need to be wired to the underlying native fields, the same way the other ImageViz engine wrappers are being updated, so callers can set inputs and read the output.

The class declares backing members m_areaOrigin, m_areaSize, m_computeMode, m_inImage and m_outImage, but nothing in this class assigns them from the native object's field container. Each input field has to be created with the pointer that SoFieldContainer_addField returns for its name and the handle in UnmanagedHandle, using ConstructorCommand.CreateFromInstance so the wrapper adopts the existing native field and does not allocate a new one. The output is different: it is an SoImageVizEngineOutput bound by the name "outImage" to this engine. I'm following the pattern used in the sibling processing classes. Each declares a protected new InitializeManagedFields, sets its own fields, and then calls base.InitializeManagedFields so the inherited fields get set up too.

Because the method hides the base method rather than overriding it, I still need to check that the construction path actually calls this class's version. The field names "areaOrigin", "areaSize", "computeMode" and "inImage" have to match the native names exactly. A test should construct the engine and confirm that all five members are non-null and refer to the native fields of the same names.